The robot manager popup has no way for a robot's owner to add users. It can only delete them. The owner should be able to pick friends and have each one stored and listed as one of the robot's users, the way the objet editor already does.

The command switch in PELTAVIARobotManager handles "DeleteUser", which removes the first selected row, but nothing handles "AddUser". A tap on 추가 therefore does nothing. The objet editor already adds friends to an objet's user rows, so I'll follow its flow and not invent a new one. That means opening RensaTixObjetFriendsManager with a fresh RensaTixObjetFriendsManagerViewModel through ShowPopupAsync<bool>. I bail out if the popup is dismissed by tapping outside or returns false. Otherwise, for each friend in SelectedCollabPELTAVIAUserltemsList whose Guid is not already in ObroLixUserList, I save an ObroLixUserDataEntity keyed by friend Guid and the robot's RowKey, with UserKind "PELTAVIAUser". Then I reload through LoadAXObjetUserList so the list reflects what is stored.

Skipping friends who are already listed avoids duplicate saves. A test should drive the whole path. It opens the manager as owner, taps AddUser, picks a friend row and taps Save, then checks that the friend appears with the right name and that the stored entity has UserKind "PELTAVIAUser". It then selects that row, taps DeleteUser, and confirms the row is gone.